The MD5 checker shows a cross when the expected hash is typed or pasted in uppercase, even though it is the same hash. It should treat hex digits the same regardless of case. The result icon is also a problem: once a tick or cross appears, it stays after the expected-hash box is cleared or a new file is hashed with no expected value. That leaves a stale verdict on screen. The icon should go away whenever there is nothing to compare.

Right now the comparison after hashing and the one in tbMd5_TextChanged both use plain ==. That is ordinal and case-sensitive, so an uppercase hex string never matches the hash in tbMd5Source. I'll use String.Equals with StringComparison.OrdinalIgnoreCase. I don't want to normalise the text inside either textbox, because that would rewrite what the user typed, and the computed hash is built by sbuilder and should stay as it is. Culture-aware comparison isn't needed for hex digits, so OrdinalIgnoreCase is the right choice. The other problem is that each if/else-if chain only sets Tick_32 or Cross_32. When either box is empty, neither branch runs, so pbResultat keeps whatever image it had before. Adding a final else that sets the image to null fixes this. It also covers a fresh hash with an empty expected box, which should not show an image left over from an earlier result. The summary comment on tbMd5_TextChanged currently says the image is left alone, so it needs updating too.

The two blocks are the same logic duplicated, so both need the identical fix. A test should check three things. An uppercase expected value gives the tick. Clearing the expected box gives a null image. And after hashing with the expected box empty, the image is null even if one was set before the hash finished.